The attachment DAL method for saving an attachment is misspelled as "GetModelInsertOrUpdata". Every caller, including the API controllers and other DAL code, has to repeat the typo. It should be spelled correctly so the method is easy to find and the codebase reads consistently.

The AttachmentDal method GetModelInsertOrUpdata looks for an existing attachment by TableOpt, TableId and FieldOpt. If one exists it updates the address, and if not it inserts a new record, all inside the caller's transaction. The behaviour is fine and only the name is wrong: "Updata" should be "Update". In this controller it is called three times, once per upload loop. In each loop a false result returns a TransMessage with error code 4 and either "图片上传失败" or "上传截图失败". Another DAL class also calls it in its attachment-saving loop.

I will rename the method itself rather than add a correctly spelled alias. An alias would leave two names for the same operation. Since this is probably a compile-time rename inside one solution, the compiler will catch every call site I miss. I still need to look for any reflection or string-based references. Nothing in the logic or messages changes, so a build plus an existing upload round-trip test is enough to confirm this.